The hospital and total-troop UI tests check too little, and they can pass or fail for the wrong reasons. The hospital test only checks the troop rows' text. It never checks that tapping a row opens that troop's healing window with the right troop in its title. Both tests also read text from labels that may be hidden, and the total-troop test collects inactive template labels alongside the visible ones. The tests should assert only what a player actually sees, and should cover the tap-to-heal flow.

Today the hospital test opens the Hospital window, finds the "#"-named children under heal_list_root, and reads troop_name_desc and item_own_lb through Text. Text returns a label's string whether or not the label is shown. A row whose label is disabled would still pass. So I'm moving those three assertions to Shown, the test's stricter helper, which should only succeed for labels visible on screen. I still need to confirm that Shown behaves that way before relying on it.

The missing behaviour is what happens after a tap on a row. I click the "0#troop_list_item" node through UICamera.Click and assert that the click was handled. Then I run the player loop until Program.IsOpen reports HospitalHeal_uiwindow, with a 10-second limit, and run a few more frames so the window can fill in its data. Last, I check that top_info/title_lb reads "Swordsman", which proves the tapped row's troop reached the heal window rather than some default. I pick row 0 because its expected name is already asserted above. The finally block must close HospitalHeal before Hospital. Otherwise a leftover heal window leaks into later tests when an assertion fails partway through.

The total-troop test gathers every troop_name_desc and item_own_lb among the window's descendants. If the list keeps an inactive template item, or pooled items that are hidden, that object's label would end up in the lists. Filtering on activeInHierarchy keeps only what is on screen. I prefer this to skipping by name or by index, because it still holds if the prefab structure changes. The expected order and values stay the same: Pikeman, Swordsman, Archer, Rider with 3, 20, 10, 5.